The envelope docket report's from-date and to-date filters do not narrow the results. When a user sets a date range, dockets whose release schedule falls outside it still appear; the release-schedule columns are simply left empty for them. Users need the date range to actually restrict which dockets are listed, the way the mailing, campaign, panel and other filters already do. Today the report overstates what is due in a period.

The query builds its SQL from placeholder tokens. Right now @FDatecondstr and @TDatecondstr are spliced into the ON clause of the left join to envelope_release_schedule (alias ers), right after the mailing_id and campaign match. A predicate in a left join's ON clause only decides whether an ers row gets attached. It never removes the driving docket row. So a docket outside the range still comes back, with null schedule values. That is why the date filter seems to do nothing. The other condition tokens (@mailingcondstr, @campcondstr, @panelcondstr, @filtercondstr) sit in the WHERE clause and do filter.

The fix is to move the two date tokens out of the join and into the WHERE clause. They go after the eo.status predicate and before the other condition tokens. The join to ers keeps only its key match on mailing_id and campaign. Changing it to an inner join would be an option. But that would drop dockets with no schedule even when no date filter is set. Placing the tokens in WHERE filters only when they are non-empty.

Things to check elsewhere: the code that builds the date strings probably begins each with " and " and refers to an ers column. That still works after the status predicate's closing parenthesis, but I should confirm the exact prefix. When a date is given, dockets with no matching schedule row will now drop out because their ers value is null. That seems intended for a date filter. A test should cover three cases: a docket outside the range is excluded, a docket inside it is kept, and with no dates set the row count is unchanged.